The analytics data file name is hard-coded in the analytics class, while other save locations are probably driven by the project's resource configuration. Builds that need a different analytics file name cannot get one without editing this class. The analytics file's name should come from the same configuration, so that reading and writing both follow it.

Right now `Analityc` builds the path `Platform.getSavePath() + "/analitycs.dat"` by hand in three places. Two are in the load path: the `File.Exists` check and the read-only `File.Open`. The third is the `OpenOrCreate` open when saving. Because the literal is repeated, changing it in one spot and not the others would silently break the round trip. The load would miss the file, and the install and skip commit flags would reset. I point all three at `ResConfig.SAVE_ANALITYC_FILENAME`. That keeps the name where the project's configured save names appear to live, instead of adding a private constant here. I keep the same directory join and leave the `FORMAT_VERSION` layout and the non-truncating `OpenOrCreate` behaviour unchanged.

I still need to check that the config value equals "analitycs.dat" for existing builds. If it differs, devices that already have the old file would lose their analytics state. A test should save and then reload under the configured name, and confirm the flags survive.